In the data-virtualization collection, the synchronous path that returns a loaded item and the asynchronous path that requests a page each carry their own copy of the logic that finds or creates a page and stamps its touch time. The two copies can drift apart. Page lookup, creation and touching should live in one place, and both paths should behave exactly as they do today.

Right now GetLoaded and RequestPage both take pagesLock and look the page index up in pages. If the page is missing, each creates a DataPage starting at pageIndex * pageSize, sized Math.Min(pageSize, count - pageIndex * pageSize), and adds it to the dictionary; either way, each sets TouchTime to DateTime.Now. After that the two paths differ. GetLoaded populates the page synchronously through itemsProvider.FetchRange when it isn't loaded yet. RequestPage calls LoadPage only when it created the page itself, and it records that in a local flag. That flag is the only real difference in the locked section, so I'll pull the locked section out into a helper that returns the page and reports through an out parameter whether it added one. RequestPage then loads only when the helper added the page. GetLoaded ignores the flag and keeps its IsLoaded check. The loads themselves have to stay outside the lock, as they are now, so fetching never holds pagesLock.

Behaviour should not change. The creation bounds stay the same, the last partial page still gets the shortened size, and an existing page still gets a fresh TouchTime. A test should check that repeated RequestPage calls for one index start only one load. It should also check that GetLoaded on a page that is held but not loaded still populates it. The touch time should update on every access so that any eviction logic probably keeps working.